Dialogs play sounds by casting integer constants from Consts to SoundType, and set dialog types by casting DialogType to int. This is error-prone and hard to read. Sounds and dialog types should be referenced directly by typed names, and the ExtensionMethods import should no longer be needed.

In UIImproveDialog, OnOkBtnClicked plays its click sound through (SoundType)Consts.Sounds_Select_Tab. The upgrade success path plays (SoundType)Consts.Sounds_Achievement. Both casts hide which sound is actually meant, and nothing ties the integer to a real enum member. I'll use SoundType.BTN_CLICK_FINE for the OK click and SoundType.LEVEL_UP for the upgrade. I need to confirm those members exist, and that they map to the same audio the old constants chose, so players hear no difference.

This file no longer uses anything from ExtensionMethods, so that using can go. The same cleanup runs through the other dialogs. UIInventoryInfoDialog and UIInventoryDialog change typeDialog from (int)DialogType.X to DialogTypes.X, which probably means typeDialog's declared type changes in UIDialog. Any remaining callers that compare typeDialog to ints still need a look. There is little logic to test beyond making sure it compiles. A check that the OK click and the upgrade play the expected SoundType would pin down the behavior.